A photo file whose name has a numeric suffix gets a wrong creation time when the suffix pushes the seconds past the end of an hour or day. For example, "2020-01-31-12-59-59_1.jpg" should be listed at 13:00:00, not at an invalid or wrong time. Overflowing seconds should carry correctly into the minute, hour and date.

The file name is parsed into year, month, day, hour, minute and second. The offset after position 20 is added to the second. When second reaches 60 or more, the code takes second modulo 60 and adds one to minute. That only works if the minute doesn't overflow too. At 12:59:59 with offset 1, minute becomes 60. That is an invalid time, or at best wrong, and the hour and date never advance. It also carries only one minute, so an offset large enough to push past 119 seconds would lose minutes.

Rather than chain more modulo-and-increment steps through hour, day, month and year, with their month-length and leap-year cases, I'll build a DateTime from the parsed fields with seconds set to 0. I'll add the total seconds to it and read every field back. That handles every carry at once, including month ends and year ends.

The test should write "2020-01-31-12-59-59_1.jpg" and assert that its create time is 2020-01-31 13:00:00.